The indentation helpers on the SimGe text writers are misspelled. "Intend" and "printIntend" should say indent, and the code generator's "Initalize" should say initialize. The typos make the writer API confusing to read and search, so the public method names should be spelled correctly.

This writer in SimGe.ObjectModel keeps a Depth counter. Its public Intend method increments Depth, and printIntend writes the indentation for the current depth before each Write, WriteLine(string) and Comment. OpenBracket writes "(" plus its value and then calls Intend. The code-generator writer in SimGe.CodeGenerator mirrors this with braces and also has a misspelled Initalize. Nothing is wrong in behaviour, only in naming. I am renaming outright to printIndent, Indent and Initialize rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one thing, and the methods are probably only called from inside the project.

Because these methods are public, every caller elsewhere, such as the FDD/OMT generators, probably needs updating in the same change, and I need to search the whole solution for the old names. Output must not change. A test should pin down that OpenBracket followed by WriteLine produces the same indented text as before, and that Initialize still resets depth.